In the report view model, the local variables that hold SQL strings are all named strInsertQuery or strInsertQuery2, even where the statement is an UPDATE or a DELETE against myreports and MyReportPhotos. Anyone reading or debugging these loops is pointed the wrong way about what each statement does. The variable names should match the kind of statement they hold, so the code is easier to follow and review. Behavior, the SQL text, and the parameters passed to Execute must stay exactly as they are.

Three loops in this view model build a SQL string and pass it to ApiConstants._gbconnection.Execute with the report's values. The first sets ReportStatus='Old', clears MovetoPast and writes IsUpdated as its text form. The second does the same update without IsUpdated. The third deletes a report from myreports and then deletes its rows from MyReportPhotos. Each of these holds its statement in a variable called strInsertQuery, and the delete loop uses strInsertQuery2 for the photo delete. The name probably comes from copying an insert routine elsewhere in the class. It doesn't change behavior, but it misleads readers.

The fix is a pure rename inside each loop body. The update strings become strUpdateQuery, and the deletes become strDeleteQuery and strDeleteQuery2. Each variable is declared with var inside the for loop and used only in the next statement, so renaming the declaration and that one use is enough, and nothing outside the loop can refer to it. I'm keeping the SQL literals, the argument order (IsUpdated.ToString() before ReportId), and the Status = true assignments exactly as they are. I'm also not folding the two deletes into one helper or reworking the loops. That would go beyond naming and make review harder. Any real insert statements elsewhere in the file keep their current names, because there the name is accurate.

No other file references these locals, and the project just needs to compile as before. A test, if one exists or gets added, should confirm that the update paths still mark rows 'Old' with MovetoPast empty, and that the delete path still removes the matching rows from both tables.